Cancelling the account mapping dialog does not reliably discard what the user typed. Under Mono, closing the dialog validates the text boxes and writes their contents back into the mapping row, so an existing mapping can be changed even though the user chose Abbrechen. Cancel has to leave existing mappings exactly as they were and must not add a new mapping.

Today the test drives the cancel path through a helper, Entered, which fills the two boxes and then presses Cancel_Button. That does not reproduce what a user does, who types into whichever box has the focus and then clicks Abbrechen while the form is really shown. On Mono, the cancel handler sets DialogResult and calls Close(), and that close validates the boxes, which pushes their text into _CurrentAccountMappingRow again. So the edit survives the cancel. The fix belongs in the dialog's two cancel paths: after Close(), call RejectChanges on the current row when _AccountMappingID > -1. For a new mapping (ID -1) there is no existing row to revert, so the guard skips it.

The test runs a loop over the existing row's ID and -1. Each pass shows the dialog with ShowDialog. A Shown handler writes "777777" into ActiveControl and calls PerformClick on Cancel_Button. The test then asserts that ShowDialog returns Cancel, that the view still holds one mapping, and that NewAccount is still "1300".